When an enemy dies and drops an item, the on-screen text naming the drop (for example "Weapon0") can end up drawn off to the side where the player never sees it. The drop notice should always appear at a visible spot on screen.

In DamageNumbers, each floating text's position comes from its type. Targeted numbers project the target's world position through the camera. Title entries sit at half the fake screen's width and a quarter of its height. My guess is that the drop notice is created without a real screen point, so `n.point` stays `Vector2.zero` and the label lands at an edge instead of in view. I could set a point at each place that spawns such text. But routing any entry whose `point` is zero through the same branch as `Type.Title` fixes every caller in the one spot where positions are worked out. The trade-off is that a real point at exactly zero would be moved too, which seems acceptable for a corner position.

The battle test should reproduce the drop every time. I set the enemy's `DropChanse` to 1 and `ItemsToDropIDs` to item 0, then call `Game.Fight("Head")` until the enemy dies, capped at 80 turns. After `Game.Wait(0.6f)`, I check that the "Weapon0" label in `GUI.LastFrame` has its rect x between 0 and 1920 − 400. Then `Game.FightToTheEnd()` finishes the battle so the existing checks on death, AfterBattle status and gold still hold.